In the eMMC multi-block read path, the response variable is first set to a throwaway new SdApiResponse and then immediately replaced by the result of the ReadMultiBlock command. This is a needless allocation and adds clutter. The variable should simply hold the command's result, with behaviour unchanged.

Right now the method builds a fresh SdApiResponse and then, on the next statement, overwrites it with the value returned by _api.SendCommand for EmmcCommand.ReadMultiBlock with SdResponseType.R1. Nothing reads the first object, so it is a dead store: an extra allocation that makes a reader wonder whether the default instance matters. The simplest fix is to declare the variable at the point of the SendCommand call. I keep the comments about always sending the read even under Simulate and requesting R1, since they still describe the call exactly.

The check that follows, testing bit 0x80 of ResponseData[3] as ADDRESS_OUT_OF_RANGE, reads response just as before, so its behaviour does not change. One thing to keep in mind: if SendCommand can ever return null, the old code had the same problem, because the placeholder was overwritten anyway. No other code needs to change. Existing tests of the out-of-range branch and the normal read path should still pass without modification.